In the send-mail activity's settings panel, the labels for sender and recipient are swapped: the sender field reads "收件人：" and the reply-to field reads "发件人：". Also, after editing SMTP configurations through the mail settings dialog, the SMTP dropdown loses whatever configuration was selected, so users must reselect it every time. Both should just work: correct labels, and the selection kept when it still exists.

Today the button handler serializes the mail configs, opens a `MailSettingsForm` with `ShowDialog()` without disposing it, and compares the serialized configs afterwards. When they differ it probably reloads through `Load_SendMailConfigs`, which calls `cbxSMTP.Items.Clear()` and re-adds every config name. Clearing the items wipes the combo's current text. So any edit in the dialog, even to an unrelated config, leaves the activity with no SMTP choice. The fix is to capture `cbxSMTP.Text` before clearing and assign it back after repopulating. I'm doing it inside `Load_SendMailConfigs`, not in the caller, so every reload path gets it. If the name was renamed or deleted, restoring the text may leave a value that no longer matches any item. That still needs a look, along with whether the combo is a drop-down list style that rejects unlisted text. The same pattern exists in the other mail UI and the SQL plugin, so those get the same treatment. I'll also wrap the modal form in `using` so it is disposed.

Separately, the designer code has `lblSender` showing "收件人：" and `lblReplyTo` showing "发件人：". That is backwards. I'll swap the two strings. A test should check that the selected SMTP name survives a reload when it is still listed.